On MariaDB/MySQL, the schema comparison script does not turn the first database into the second. Index differences are missed: an index that exists on only one side, or whose columns or uniqueness differ, gets no statement. View scripts also come out tied to their source database, because the stored definitions name that database on every object, so running them against another database points back at the original. The compare output should be a script that, run against the first database, leaves it matching the second, including its indexes and views.

The view reader takes VIEW_DEFINITION straight from INFORMATION_SCHEMA. On this server that text names every referenced object with its backquoted database, such as `db`.`table`. A view script built from it always targets the database it was read from. Column 0 of the same row is the view's TABLE_SCHEMA. I plan to remove every occurrence of that backquoted schema name plus its dot from the definition before it goes into ViewInfo, which leaves only unqualified names. This is a plain text replace. Probably it also hits a literal string that happens to contain the same text, but that seems an acceptable risk next to scripts that cannot be moved to another database.

The table loop in the compare script already emits columns, keys and foreign keys, using srcFK/dstFK with SqlUtils.FKsDiffer. Indexes get no treatment there, though AssignTablesInfo already returns srcIdx and dstIdx. I want to handle them in two passes. First, when both sides have the table, I drop every destination index that has no counterpart in the source, and I do it before the table DDL. Second, after the foreign keys, I create every source index that has no counterpart in the destination, using the existing GetIndexDDL. The drop has to come first because a changed index usually keeps its name, and the new one cannot be created while the old one still holds that name.

A single predicate decides "has a counterpart", so the two directions cannot drift apart. An index counts as kept if the other side has an index with the same name, the same IsUnique, and the same ordered column names. An index with the same name as a unique key on its own side also counts as kept. MySQL reports each unique key as an index too, and the unique-key code already manages those, so touching them here would drop or duplicate them. The comparison ignores descending order and similar attributes. That is a known limit I accept for now. When a table exists only on the source side, GetTableDDL already writes its indexes, so the create pass stays in the else branch. The drop pass is skipped when either side is missing. Elsewhere in this work, IndexColumnInfo gets an empty TableSpace so index DDL carries no tablespace, and the reader puts whole table and view lists into the object cache so FindDBObject can resolve views.

A test should compare two databases that differ only in one indexed column, for example name versus title. It should check that the script drops the old index and creates the new one in that order, and leaves untouched any index the two databases share. It should also check that view definitions in the script contain no database qualifier.